The cloud storage log settings (service account email, project id, bucket name, base64 P12 certificate) have to be built up by hand wherever they are needed. We want them read from the application's "cloudStorage" configuration section. When that section is absent, the result should show that no configuration is available.

Today CloudStorageConfiguration is a plain settings holder with properties such as P12CertificateInBase64, each backed by a private field. Nothing in the class knows where the values come from, so every caller has to fill it in itself. I want one static entry point on the class. It reads the "cloudStorage" section through ConfigurationManager.GetSection, casts it to a NameValueCollection, and copies the four keys. Keeping this on the class is simpler than adding a separate reader type, and it keeps the key names next to the properties they fill.

There are two cases to handle. If the section is missing, or is not a NameValueCollection, I return null rather than an empty object, so callers can tell "not configured" apart from "configured with blanks". If an individual key is missing, I default that property to string.Empty so later code never sees a null string. The section probably also needs to be declared in the config files, and I still need to check how the callers react to null. Tests should cover three cases: the section missing gives null, a partial section gives empty strings for the missing keys, and a full section maps each key to the right property.